The missions panel (daily quests and achievements, with the unclaimed badge and claim buttons) is still built into the title screen, while the world map's Missions button opens a popup that only shows a title. Players have to look at the main menu to claim rewards, and the popup meant for this is empty. The panel should live inside the Missions popup opened from the world map. It should fill itself with current progress every time it opens, including after coming back from a battle. Claiming, the badge and the completed counts should keep working there.

Right now the services host's main-menu setup ends with `DailyBonus()` and then `Missions(null)`. That builds the missions panel as a root object in the title scene, which is why the tests address it as "Missions/Daily", "Missions/Badge" and so on. The world map registers a "Missions" prefab that is only `Popup<MissionPopupController>("Missions", "Missions")`, an empty popup with a caption. The quest UI and the popup that should hold it are never joined.

The panel builder already takes a parent transform, and the null argument just means "top of the scene". So the smallest fix is to stop calling it from the main menu and call it from the prefab factory instead. The factory creates the popup, passes the popup's transform to `ServicesHost.Missions`, and returns the popup. I could build the panel when the world map loads and show or hide it from the button. But the popup is already created fresh on each click, and the panel already fills itself when it is built. Hanging it off the factory means every open shows current data, and nothing stays around between scenes. The panel then sits under the popup instance, so its path becomes "UIRoot/Missions(Clone)/Missions/...".

I need to remove `Missions(null)` from the main-menu setup, or the title screen keeps a second copy. `DailyBonus()` stays where it is. I should still check whether anything else on the title screen refers to the old root-level Missions object, such as a button or layout code. Callers of the builder other than these two probably don't exist, but I'll search to be sure.

A few edge cases matter. Each test that used to reload the title scene to refill the panels now has to load "worldmap" and click the Missions button. That covers the "after a battle" case, since the scene is entered again and the popup is built again. After `World.Restart()` the popup is gone, so the achievements test has to open it again before checking "Exterminator II". The daily quest test changes the date while the popup is open and expects the Daily list to show "Victor" without reopening it. That relies on the panel following `QuestsChanged` on its own, which is worth keeping as an assertion. Quests named `Quest` and `Quest(Clone)` inside the list keep their names because they are children of the panel, so only the prefix changes.

For the tests, I'll add a helper that loads the world map, waits, clicks "UIRoot/Missions", and waits again. I'll also add a string constant for the new prefix so every path reads as prefix plus "Daily/List/..." and stays readable. The daily test should show Hunter on first open and Victor after the day change. The claim test should check the 0/30 and 10/10 descriptions and the badge. After the claim it should check the diamonds at 5, the CLAIMED label, the hidden claim button and badge, "COMPLETED 1/2", and that the rewarded flag survives a restart.

The achievements test should claim both entries through the new paths. It should see diamonds go to 10 and then 20, "COMPLETED 2/6", and the badge still up for the unclaimed star collector. After restarting and reopening, the first entry should read "Exterminator II".

That set pins down the panel's location, refill on each open, live updates while open, and that claiming still persists. Together these are what the move could break.